The dialog-driving test helper pumps the message loop on a thread whose synchronization context comes from xunit, not WinForms. The dialogs' background work then does not report back to the UI thread as it does in the host. Tests should see the same threading behaviour as the host.

The helper hooks a scan onto Application.Idle and runs a loop with a Timer, whose interval is 150, to catch windows such as the wait form, even ones that are up for only a few milliseconds. Throughout that loop the current SynchronizationContext is whatever xunit installed on the test thread. Continuations from the dialogs' background work therefore go to xunit's context instead of this thread's message loop, so the behaviour differs from the host's UI thread. The wait window can come and go in a way the host would not show.

My fix is to save the current context, install a WindowsFormsSynchronizationContext before the try block, and restore the saved one in the finally block next to the Idle unhook, so xunit gets its own context back even if the loop throws. The authenticate test should then stop expecting exactly one "WaitingForm" entry. It should only require that every seen entry starts with "WaitingForm:", because the window may appear and vanish between two scans.